When a new project file is created, the setup wizard opens with its product panel empty and hidden. It should show which device the file is for: the model, its code number and its firmware version. This matters because the wizard's first screen reads the model back from that panel, so an empty panel leaves the wizard without the model it needs. The EKE1x wizard and the EKE100 wizard both have this problem.

In openWizard, the code currently picks NewWizard_LatestFW when model.Name0 is "EKE1x" and EKE100_NewWizard_LatestFW otherwise. It creates the wizard straight into a Window variable and passes model.Name1 and model.Name0 to the constructor. Nothing fills txtProductNumber, txtCodeNumber or txtVersionNumber, and stackProductInfo stays at whatever visibility it starts with. The wizard's first screen reads the model (Name1) from the panel, so it finds nothing there. I hold each wizard in a variable of its own concrete type, set Name1 into the product field, Name3 into the code field and Name2 into the version field, make the panel visible, and only then assign the wizard to the Window variable. The two wizards are separate types, so I repeat these four assignments in each branch. A shared helper would need a common interface on both wizard classes, and that is more than this fix needs.

The Name0 check stays an exact "EKE1x" comparison. I should check whether elsewhere Name0 is now upper-cased, since getName0 in another file upper-cases it. If the model here arrives as "EKE1X", the else branch would open the EKE100 wizard; that is worth a look but separate. A test should open each wizard and confirm that the three fields hold Name1, Name3 and Name2 and that the panel is visible before ShowDialog runs.